The add-printer wizard reads production line types through a singleton class whose name, ProductionLineTypes2, says nothing about what it does. That class filters out every line marked show='false' on each load. Someone reading a wizard call site cannot tell that hidden lines never appear in its results. The class should have a name that states this filtering, and all its callers and tests should use that name, with no change in behaviour.

The wizard builds the line-type combo box by asking ProductionLineTypes2.Instance for the types that match the chosen device kinds. It maps each type to a display name. When the line starts, it maps the chosen display name back to a type. It also asks the singleton for the native port types to fill a single device's port list. The class summary says lines marked show='false' are removed on every load, so none of these queries ever sees a hidden line. The trailing "2" hides that fact. It also suggests that some other, maybe unfiltered, version exists, which a caller could reach for by mistake. I'd rather put the filtering in the type name itself, VisibleProductionLineTypes, than add a comment at each call site or a parameter that callers would have to remember. The filtering is already unconditional in the loader, so naming it is the honest fix.

This is a pure rename. The private constructor, the lazy Instance getter and the refresh logic keep their bodies. Every reference has to move together: the four uses in the wizard's page handling, the default-hardware-type and default-port lookups in the device-group setup code, and the test that finds the type by reflection. That test looks the type up by the string "AddPrinterWizard.ProductionLineTypes2", so the compiler won't catch it if it is missed. A search for the old name elsewhere in the project, including strings and XML, still needs doing. The updated test should still show that Encoder plus Printer yields only MCL_DS_FEM, which confirms the rename leaves behaviour as it was.